The SOLLENIXInterface event declarations for logging and population settings (LoggingLevel, LogFilename, LogBehavior, PrintEachPop, StoreDiscards) still name their delegate type through the UtilFuncs qualifier. The rest of the event declarations across the project, such as those on ResponseFunction, Evaluator and the other SOLLENIXInterface partial files, are moving to the unqualified, namespace-level typed EventHandler. Please bring these declarations in line so the whole class uses one consistent delegate reference. Event names, sender types, argument types and documentation must stay the same, so existing subscribers keep working.

This part of SOLLENIXInterface declares the Changing, AfterChanging, Changed and Canceled events for several properties. There is a set for LogFilename, LogBehavior and PrintEachPop, plus the Canceled event for the logging level and the Changing event for StoreDiscards. Every one of them is typed as UtilFuncs.EventHandler(Of SOLLENIXInterface, X), where X is ModifyingValueEventArgs, ModifiedValueWithUndoEventArgs or ModifyValueCanceledEventArgs, over String or Boolean. The pattern is sound. The problem is how the delegate is referenced: through the UtilFuncs qualifier.

The same replacement is being made in the other SOLLENIXInterface partial file (ConvergerName, MaxEvaluations, MaxGenerations), in ResponseFunction and in Evaluator. In Evaluator, the imports also move from DRANONO.Common.Entities and DRANONO.Common.Events to Common.Entities and Common.Events. That suggests the two-parameter generic EventHandler is now reached through the events namespace rather than through UtilFuncs. If this file keeps the old qualifier, it will either fail to build once the old path stops resolving, or leave the class mixing two spellings of the same delegate across its partial files. Neither is acceptable, so this file has to follow.

I will keep the change to the delegate reference alone. The sender stays SOLLENIXInterface, and each event keeps exactly the argument type it has now. I could add an Imports alias for UtilFuncs.EventHandler instead, which would leave the declarations untouched. But that would hide the inconsistency rather than remove it, and the other files are not doing that. Writing a fully qualified namespace path on each declaration would also work, but it is noisier than the project's emerging convention. The convention is plain EventHandler(Of TSender, TArgs), resolved by the file's imports or the project-level imports.

One thing I need to check is name resolution. System already has EventHandler and EventHandler(Of TEventArgs). The arity differs, since this delegate takes two type arguments, so VB should pick the two-parameter form unambiguously. That only holds if the namespace that defines it is actually imported here, either in this file's header or as a project-wide import. I still need to look at this file's imports; the Evaluator file shows how that is handled elsewhere. I also need to look past the StoreDiscards Changing event. The AfterChanging, Changed and Canceled events for StoreDiscards probably follow later in the region, and they must get the same treatment so the region does not end up half converted.

Beyond this file, any code that names UtilFuncs.EventHandler explicitly needs the same update. That includes handler fields, AddHandler targets cast to the delegate type, and the raising helpers for these events, and it is worth a project-wide search. Handlers attached with Handles or AddHandler using a matching method signature should not care how the delegate is spelled. Still, if the delegate type itself moved rather than just being re-exposed, compiled consumers of this library would need a rebuild.

For verification, the main check is that the project compiles cleanly with no ambiguity errors around EventHandler. A focused test should subscribe to one event of each argument kind, for example ChangingLogFilename, ChangedPrintEachPop and ChangeLogBehaviorCanceled. It should then drive the matching property change and assert three things: the handler fires, the sender is the SOLLENIXInterface instance, and the args arrive as the expected typed subclass carrying the old and new values. That confirms the event contracts did not shift while the references were rewritten.